When the HR asset report is opened with an asset table already supplied by the caller, it prints no asset rows. The report only shows data when it loads from the database by key. It should print the rows it was handed, so callers that already hold the data get a filled report.

The constructor creates an empty dsHr_Em_Asset, stores the passed tblhrEmAsset in dsHr_Em_AssetView, and calls loaddata with it. loaddata only does work when tblview is null, and then only if PrimaryKeyValue is neither null nor empty, in which case it queries the database. A non-null table falls through, so dsHr_Em_Asset stays empty. The report binds to that DataSet, which is why it prints nothing.

I'll add an else branch that copies the supplied table into dsHr_Em_Asset. I copy it rather than adding it directly because a DataTable can belong to only one DataSet, and the caller's table may already sit in one. I also set the copy's TableName to tablename, since the report probably binds by that name and the caller's table may be named differently. The comments that describe the empty-report behaviour need rewording. A test should pass in a table with rows and a different name, then check that dsHr_Em_Asset holds one table named tablename with the same rows, and that the caller's table is left untouched.